In high-speed S19 flashing without batch write, late payload replies can be missed, especially when the progress callback is slow. Replies that land after a record's buffer is cleared are lost or confuse the end-of-record wait. I want every payload reply counted reliably, whatever the reply latency or handler speed.

Today in high-speed mode the bootloader waits only on the first frame of each record and then calls transport.ClearBuffer() before waiting on WRITE_DATA_END. If the device replies late, or a slow ProgressEvent handler holds things up, some payload replies come in after that point. They either fall outside absorb mode and go uncounted, or they trigger the end wait too early. My fix is to note the expected count before the loop: the current ReceivedFrameCount plus record.DataCan.Count. Before clearing, I poll until ReceivedFrameCount reaches that value, bounded by a deadline of TIMEOUT_WRITE_DATA. Polling the counter is simpler than setting up a waiter per payload. If a reply is really lost, the wait runs out and the existing loss check still reports it. I leave batch write out of this wait, because those replies follow a different pattern.

The test gets a case with high speed, no batch write, a 20 ms reply delay and a progress handler that sleeps three times the delay. It checks that every record except S0 and blank lines is still sent and accepted. The CRC lookup cache becomes a ConcurrentDictionary, probably because handlers and replies now overlap on different threads. Other places that touch shared state during the wait still need a look.